Filling an array of column values for the current row can return wrong data when the state columns are ordered differently from the output columns: a slot may be converted twice or take another column's converted value. Each slot should equal what reading that single column by index returns.

Right now the bulk method copies the raw `ColumnValues` of `GetCurrentObjectState()` into the caller's array. It then walks `i` from 0 upward and writes `GetSqlValue(this.Columns[i], values[GetStateColumnIndex(i)])` back into the same array. The comment already warns that the mapping must not read a slot that has been overwritten. Nothing enforces that. Whenever `GetStateColumnIndex(i)` is lower than `i`, the read picks up a converted value instead of a raw one. The result is wrong whenever the mapping sends some `i` to a lower index. It can also differ from what the single-column accessor gives for the same column.

I could keep the in-place loop and read from a separate copy of the state, or order the writes to avoid the conflict. Calling `GetValue(i)` for every slot is simpler. It also makes the two access paths agree by construction, because `GetValue` probably does its own state lookup and conversion. The array copy now only pre-fills slots before the loop replaces them, and I reword the comment to match. I still need to check whether `GetValue` does any extra validation that costs something per call, and what the branch for `count == this.mFieldCount` relies on. A test should use a non-identity column mapping and check that every slot from the bulk call equals `GetValue(i)`. It should also check the case where `count` is less than the field count.